The code that calls SudCountToString names its two out values inconsistently and often wrongly. In ScenarioView, the value appended after the number is called "sudsName" in one place and "sudsCount" in another. Other screens call the same pair "ugoly"/"uglyTwo", "concat" or "praticle". Because the names do not match what the values hold, it is easy to append the wrong one. I want every call site to use the same clear names for the short symbol and the long name. The displayed text must not change.

SudCountToString returns the formatted number and fills two out strings. From how callers use them, the first is probably the short symbol that gets appended after the number, and the second is the long name. In ScenarioView's Update, the PPS text appends the first out, which is stored in a variable called sudsName; the second goes into "suffix". In PromptForDoubleMoney, the appended first out is called sudsCount and the unused second is sudsCountSign. Both sets of names describe the wrong thing, and the other screens have their own unrelated names. Someone reading the code cannot tell which value is the suffix.

I will rename the locals in ScenarioView to symbol and name, keeping the same argument order, so that symbol is still the value appended. I am not touching the method's signature or the order of its outputs. That would change the behaviour of every caller, and the problem is only the readability of the call sites. The same symbol and name convention goes into UpgradeScreenPopup, PrestigeObjectView, UpgradeData and the gacha views, where the second out is renamed to name. Some of those sites keep "suffix" for the first out, which is still accurate.

One thing to watch is that a MonoBehaviour inherits a name property. A local called name hides it within its scope. In Update the local lives inside the if block. In PromptForDoubleMoney it covers the rest of the method, so I need to check that nothing later in that method means the object's name. A test should confirm that the PPS label and the return-bonus popup body produce exactly the same strings as before, including the "/s" ending and the appended symbol.